The public notice routine in this module hands its work to an internal step that does not exist yet, so notices never get queued in EML_AVISO. The step should queue the notice once per person, dated today. When a person is named, that person gets it. When no one is named and the notice is the vacations-due one (type 4), it should go to every person of the current company whose vacation concession period ends within the configured deadline days. Those people must also match the person types and situations set in the module options. The mail service sends from that queue.

The public wrapper at the end of the module calls sCR_s77EnviaEmail with a native flag of False and passes on the form, person, auxiliary person, notice type, auto-send flag, custom ID and message. Nothing answers that call. I need to write the private routine that decides who receives notice pTipo and records each of them in the queue. The mail service reads that queue, so the routine only has to queue and never send. For that reason pFNativo, pForm, pEnvioAuto, pCustomID and pMsgAux stay unused here, and the doc comment should say so, so nobody wonders why they are ignored.

Resolving the recipients follows a simple order. An explicit pCodPessoa wins. Otherwise pCodPessoaAux is used. Otherwise the only case that can produce recipients on its own is type 4, vacations due, and only when mDiasPrazoFerias is positive. With no person and any other type, or with the deadline at zero, nothing is queued. I think that beats guessing a population for notices that have no natural one.

For type 4 I read HIST_FERIAS_AQS joined to MATRICULA_EXTERNA and PESSOA_PESS. I restrict to the session company (HSIS.CodEmpresa), to non-candidates (mteCandidato 0 or null) and to acquisition periods with remaining days (hfaDiasSaldo > 0). The concession period ends twelve months after the acquisition period ends. So "concession ends between today and today plus the deadline" becomes "hfaFimPerAquisitivo between today minus twelve months and today plus mDiasPrazoFerias days minus twelve months". Doing that shift on the parameters keeps the SQL free of database-specific date arithmetic. The values go in as command parameters, like the new payroll library does. They are typed adVarChar, dates included, and I still need to check that the provider converts those date strings correctly for the connection's locale. This is the least certain part.

The type and situation filters come from F_REM.F_Opcoes.TpPessoaMensFerias and TpSituacaoMensFerias. These are free-text comma lists, so I apply them in code, not in SQL. I strip spaces, uppercase the list and wrap it in commas. Each row's pesTipoPessoa and mteUltSituacao get the same treatment, and I check them with InStr. The commas on both sides stop "A" from matching inside "AB". An empty option, which becomes ",,", means no restriction. A null column in a row becomes ",,", which will not match a non-empty list. I think that is the right result.

The query uses DISTINCT over person, type and situation. A person with several open acquisition periods in the window therefore collapses to one row, as long as their type and situation are single-valued, which they probably are. I should confirm this, because a duplicate would queue the notice twice unless CR_77EmailEnviado already guards against repeats for the same notice, person and day. Whether that call with True really inserts the queue row dated today, and how it treats an existing row, also needs a look at its implementation.

Tests should cover the following. An explicit person is queued whatever the type, and the auxiliary person is used only when the main one is zero. Type 4 with no person picks up a period ending exactly on each bound of the window, and leaves out one a day outside either bound. Rows with zero saldo, candidates and other companies are excluded. The type and situation lists filter as expected, with an empty list admitting everyone. A zero deadline, or a non-4 type with no person, queues nothing.